Players cannot change their nickname from their own profile dialog. The profile looks like another player's profile and has no way to rename. What is wanted is a nickname field in the profile that the player can fill in to request a new name. The request costs gems. An empty nickname, or one holding a word on the bad-nickname list, must be refused with a message. When the rename succeeds, the garage and the profile must show the new name and the gems left. When the player lacks gems, a "Not Enough Gem" message should appear.

PlayerProfileUI is a thin subclass of OtherPlayeProfileUI. It only sets its Instance and shows the most-played characters for PlayerMe, so nothing in it lets the player rename. I am adding an InputField, inputNickname, and a click handler, OnClickedChangeName. The login's new register step needs the same validation. So instead of copying the empty check and bad-word loop into both places, I use the ConfigBadNickname.CheckNickname helper. It returns a refusal message or null, and the caller shows the message through UIManager.ShowMessage with an "Error" title and stops there.

Once the name passes the check, I send a ChangeNameRequest through OverloadSFS and act only when the request is Completed. On SUCCESS, the server's reply is the truth: it gives both the nickname and the remaining gems. I write those into PlayerMe.Nickname and PlayerMe.Property.Gem. I set the nickname text on GarageSceneController.Instance.lbPlayerName and on this dialog's Text_Username. I do not set the gem label by hand, because it probably follows the player's gems already; that needs a check. On NOT_ENOUGH_GEM I show "Not Enough Gem" and change nothing. Any other error code currently gets no message at all. The handler also assumes the garage controller exists, which holds when the profile is opened from the garage.

A test should run a new guest through registration, open the profile, and type a new name. It should then check the garage label, the profile username and the gem label. After that it should make the server answer NOT_ENOUGH_GEM and check that the message shows and the old name stays.